When sending a stage-finish packet fails and the retry popup appears, the pending packet is thrown away before the player answers, so choosing to retry has nothing to send. The retry should resend the held packet. The retry helper must also build under the name the rest of Network uses for it.

Right now the retry class pauses play when it raises the popup, then immediately calls Network.Instance.ResetStageFinishPacket(). The packet is gone before NetworkRetryToSendStageFinishPacket ever runs, so the retry branch has nothing to resend. The reset belongs only in the decline branch, whose comment already says declining drops the pending packet. Both branches still unpause afterwards. The class is also declared as StageFinishRetry, but the other pieces of Network declare and construct it as _RetryForStageFinish, and they also reuse it for the dungeon start and check packets. So I'm renaming it to match.

Because one class now holds several different packets, the decline path should probably clear the packet held by this instance instead of going through Network.Instance. I'm changing it to an unqualified ResetStageFinishPacket(). I still need to check that this resolves to a member that clears this instance's packet. A test should check that the held packet survives until the popup is answered, is resent on retry, and is cleared on decline.